The metadata enums carry duplicate alias members such as SqlDataType.Double, SqlDataType.Decimal, Installed, CalculatedField, AttachedDocuments and MilepostUdf. Each one points at another member's value, which confuses reflection, serialization and readers. We want the aliases gone, with behaviour unchanged wherever code used them.

In this trait-type value class, GetDecimalMask and GetDecimalMaskHasError both return early unless key.SqlDataType equals SqlDataType.Double. GetDecimalMask returns string.Empty and GetDecimalMaskHasError returns false. Double is only an alias whose value is numeric. Once the aliases leave the SqlDataType enum, this code stops compiling. I point both guards directly at SqlDataType.numeric. That keeps the exact runtime behaviour, because the alias and numeric share a value. Switching to @decimal would look more natural for a decimal mask, but it would quietly change which properties get masks. This is a cleanup, so I won't do that.

Every other use of a removed alias needs the same mapping: Decimal to @decimal, CalculatedField to Calculation, and so on. I still need to grep the solution for any remaining uses. A test should confirm that a numeric property still gets a mask and error evaluation, and that other types still get the empty string or false.